The user security form no longer matches the authentication methods as they are now defined. The built-in password login is now called Veldelia, and the Windows login is now simply Windows, but the form still refers to the old names. The form needs to use the current names wherever it lists, selects or checks a login type. Nothing else about it should change: the password fields are enabled for the built-in login, new passwords are validated and saved, and tenant servers still default to the built-in login instead of the Obteto one.

This form branches on AuthenticationMethod in several places. When saving, the GdmLogin case copies txtNewPwd.Text into U.Password. During validation, the same case checks NewPwd with string.IsNullOrWhiteSpace. In cmbLoginType_SelectedIndexChanged, the password textbox and lnkPwdStrength are enabled only when the selected data equals GdmLogin. At load, the combo is filled with ObtetoLogin, GdmLogin, WindowsLogin and ActiveDirectoryLogin, each labelled through GetDescription(). On multi-tenant or tenant servers, GdmLogin is preselected and ObtetoLogin is removed.

The enum members are now Veldelia and Windows, so every reference to GdmLogin and WindowsLogin here has to follow. I am doing a straight rename at each use site rather than adding aliases or mapping old names to new ones. An alias would keep two names alive for one login type, and the equality test in the selection handler would still depend on whichever name the combo item happens to carry. ObtetoLogin and ActiveDirectoryLogin keep their names, so those references stay as they are.

Because the combo labels come from GetDescription(), the text users see depends on the description attached to each enum member. I should check that the descriptions for Veldelia and Windows read correctly. I also need to confirm that the underlying numeric values are unchanged, because users saved earlier probably store the method as a number, and a renumbering would silently switch their login type. The tenant comment above the multi-tenant block still mentions GdmLogin by name. That is wording only, but worth a look. Other files that reference the old member names also still need a check.

A test should pin down four things. Choosing Veldelia in cmbLoginType enables txtNewPwd and lnkPwdStrength, and choosing ObtetoLogin, Windows or ActiveDirectoryLogin does not. Saving a Veldelia user with a blank new password fails validation, and a non-blank one sets U.Password. On a tenant or multi-tenant server, the combo opens with Veldelia selected and no ObtetoLogin entry. On a standalone server, the four entries appear in their existing order.